The job engine's GUI monitor tests don't cover a client whose callback channel faults partway through a callback. If the broadcast loop doesn't handle that exception, one bad monitor could silently starve every client registered after it of progress updates. I want a test that pins down that later clients still receive the update, including its progress value, when an earlier client faults mid-call.

The fake MonitorChannel starts Opened and throws CommunicationObjectFaultedException from GuiItemChangedCallbackMethod once its State is not Opened. Faulting it beforehand only models a channel that is already dead. Code that checks State before sending could skip that client and never see the exception. The harder case is a channel that looks healthy when the callback starts and faults inside it. So I'm giving the fake a public FaultOnCall field. When it is set, the callback calls Fault() first and then hits the existing state check, so the exception comes out of the call itself.

The test registers a faulting client and then a staying client through clients.AddClient and adds a WORKITEM_STARTED item. Only after that does it set FaultOnCall and call UpdateGUIItemsProgress with 40. Arming the fault late lets both clients take the earlier messages normally. I'll assert the staying channel's Received count is 3, with the third entry's first GuiInfoList element at Progress 40. The earlier two are probably from registration and the item add, but I still need to confirm what they are. Whether the monitor already catches per-client failures also needs a look. If it doesn't, this test will fail until it does.